When a new car is added in the car edit dialog and saving the row to the CARS table fails, the name still shows up in the list box as though it had been saved. The list should show a new car only once its row is really in the table, so the dialog never displays a car that does not exist.

Right now the add handler puts TextBox1.Text into ListBox1 before it builds the DataRow. Then it creates NESRow from the CARS table in Global_DataSet1, sets NAME, adds the row and calls AcceptChanges, all inside the same try. If NewRow, the NAME assignment or Rows.Add throws, for example on a constraint or a bad value, the catch runs. By then the list box already holds the entry, and the UI and the data set disagree. The fix is to move the ListBox1.Items.Add call so it comes right after Rows.Add succeeds. I considered removing the item again in the catch block, but that needs undo logic for little gain, and simple reordering is enough.

The text box is still cleared and OKButton's DialogResult is still set only on the success path, so that flow stays the same. A test should make Rows.Add throw, for instance with a name the table rejects, and confirm the list box count does not change. A normal add should still put exactly one entry in both the table and the list.